Several methods in the read/write IO code use local names that tell the reader nothing: `dA` for the loaded device assembly, `s` for the operation's config document, and `val1`, `val2` and `xpath1` in the byte mask handling. One local is also misspelled as `additiontalValue`. These spots are already subtle: the config root is replaced in place during versioning, and mask contributions are summed. Opaque names make them harder to review and easy to misread. The locals should have names that say what they hold, with no change to behaviour, output or the public surface of the class.

The constructor loads the device assembly into a local called `dA` and then instantiates the device type from it with the base path. `ProcessPreOperations` fetches the operation's document from `GetRightConfig` into `s`. It walks `PREOPERATIONS/OPERATION` on it, looks up `PREOPERATIONS/VERSIONING`, and on a version match imports the version-specific root and calls `ReplaceChild` on `s`. The command path reads an extra parameter into `additiontalValue` and appends it to `commandArgument`. The byte-building code sums mask contributions into `val1`, reads each mask's source value into `val2` through an XPath held in `xpath1`, and formats the sum into `val`. Everything works. The names just hide what each value is, and that matters most where the code mutates a cached document or does arithmetic on bytes.

I want a pure rename: `deviceAssembly`, `config`, `additionalValue`, `maskedValue`, `maskValue` and `maskXPath`. Each name states its role at the point of use. The typo goes away too, so searching for "additional" finds the variable. I am not touching the surrounding comments. They already explain the retry behaviour, the root replacement and the additive masking, and they read better next to clear names.

The code suggests a larger cleanup, such as pulling the mask loop into its own helper or reworking the versioning branch. I am keeping this change to names only. A pure rename is easy to review and cannot shift behaviour. It also leaves any later structural or behavioural change to be judged on its own merits instead of buried in a naming pass. In the same spirit, the masking arithmetic, the XPath strings, the `String.Format` pattern and the `x2` formatting all stay as they are.

The main risk is collision or shadowing. In `ProcessPreOperations` I need to confirm that nothing else called `config` is declared in that method, including inside the version loop, and look at whether a field of that name exists that I might confuse with the local. There is a `readConfig` field, but I should still check the class for a `config` member. In the mask block, `maskValue` and `maskedValue` differ by only two letters. That is deliberate: one is the raw per-mask input and the other is the running byte. I have to make sure every use lands on the right one, especially the `Memory2HwDataOperation` and `Convert.ToByte` calls, which take the raw input, and the final `ToString("x2")`, which takes the accumulator. `val` keeps its existing name because it is used beyond this block. `deviceAssembly` sits beside the `device` field and is only used in the next statement.

No other file should need editing, because all of these are method locals. Still, a quick search for the old identifiers across the file confirms that none survive, for example in a later branch of the versioning code.

Since behaviour must not change, the existing tests are the main guard. Two areas are worth pinning if they are not already covered. One is a byte with several masks whose contributions overlap, checking the exact hex string produced. The other is a versioned pre-operation run, checking that the operation's config root is replaced and that later lookups see the replacement. A command with a validation addition value should also still send the extended argument on every retry.